The scheduler integration test only proves that the managed prescriptions job runs and records its execution. The two electronic exam jobs, the results status sync and the results sending, are never exercised, so a broken schedule or registration for them would go unnoticed.

Today the test sets a single job code, "AddPatientManagedPrescriptionsJob". It takes a timestamp one second in the past, enqueues HangfireJobScheduler.ScheduleRun for that code through IBackgroundJobClient, and then asserts that ExecutionRecorded sees a run since that moment. The same pattern should work for "PNBSyncingElectronicExamsResultsStatusJob" and "PNPSendElectronicExamsResultsJob". I would rather not copy the method three times, and turning it into a theory would put it on a different attribute than the StandInFact used here. So I loop over the three codes inside the one test and rename it to say it covers the medication and electronic exam jobs.

Each pass has to take its own `since` just before its enqueue, so an earlier run cannot satisfy a later check. With a loop, a bare Assert.True would not say which job failed, so I pass the code as the user message. I assume those two job codes exist as Job rows the scheduler can resolve, and that still needs checking.